The scene-building code repeats the same small sequence many times: create an empty object at the origin, then give it a tag that the game's scripts use to find it. This happens for the game manager in both scenes, the jar shop manager, the main menu manager, the pause menu's manager and the jar swap holder. The repetition makes the scene setup harder to read, and a forgotten tag line would quietly break lookups. I want each tagged object declared in one short call, with the built scenes staying exactly as they are now.

Right now every object that other scripts locate by tag is built in two or three steps. `Obj(name, Vector3.zero)` creates the object, the next statement assigns `.tag`, and sometimes a third line passes it to `Add<...>`. The pattern shows up for "GameManager" in the menu scene and again in the game scene, for "TabungManager" (where the tag goes on through `scShop.gameObject`), for "MainMenuManager" in the menu scene, for the pause menu's manager (also named and tagged "MainMenuManager" even though it holds a `PauseMenuManager`), and for "BoxSwapHolder". Nothing is broken. The issue is the noise, and the risk that a new manager gets created without its tag line.

I plan to add a small static helper next to `Obj`, called `Tagged(name, tag)`, which calls `Obj(name, Vector3.zero)`, sets the tag and returns the object. Each call site then shrinks to one expression. Where a component is the only thing needed, the call goes straight into `Add<T>(...)`. That works for the menu manager, the pause manager and the shop manager, whose `scShop.gameObject.tag` assignment disappears. The "GameManager" object keeps a local variable because `GameManager`, `AdMobs` and, in the game scene, `Tutorial` all get added to it. For "BoxSwapHolder" the object only has to exist with its tag, so the call stands on its own and the local goes away. I need to confirm that nothing later in that method reads `goSwapHolder`.

I considered adding an optional tag argument to `Obj` itself. But `Obj` already takes a position and an optional parent, and every tagged object sits at the origin with no parent. A separate helper with just a name and a tag reads better than threading a third optional argument through every `Obj` call. I also thought about defaulting the tag to the name, since they match in every current case. I keep both explicit anyway, so that a future object can be named differently from its tag without changing the helper.

The resulting objects should be identical to today's. The name, the zero position, the lack of a parent and the tag are all the same. The tag is assigned before any component is added, which for the shop manager is earlier than before, so anything that runs while `Add<T>` attaches `BuyTabungManager` now sees the tag already set. Unity rejects tags that are not defined in the project, but that is unchanged here, because the same tag strings are used.

Because this is pure restructuring, the existing scene tests are the right check. They should still find the managers by tag, still see the swap holder, and still drive the score menu and the pause menu unchanged. A focused check could load each scene and assert that an object exists under each of these tags, with the expected name and at the origin. The tests are getting a matching cleanup, with a shared helper for arriving at the score menu from a finished game, and that should not change what they assert.